Across the Ebx type definitions, field metadata attributes pass their "no type" argument as an explicit cast to Type, in several spellings: `(Type)null`, `(Type) null` and `(System.Type)null`. This is noisy and inconsistent. It also forces files to reference the type just to write a null. The goal is one uniform, plain `null` in every EbxFieldMeta usage, including the set-related class with setName, setId, setType and canFlip. The field metadata itself must not change: same hashes, offsets, flags and field indices.

Today every EbxFieldMeta attribute on these Ebx classes, such as setName at 0x020, defenseClass at 0x038, setId at 0x03C, setType at 0x040, offenseClass at 0x044 and canFlip at 0x048, passes its third argument as a cast null. Elsewhere the same slot appears as `(Type) null` with a space or as `(System.Type)null`. The cast probably exists to pick one EbxFieldMeta constructor overload when null alone could match more than one. If the attribute has only one constructor whose third parameter accepts a reference type, the cast adds nothing.

I want to replace every form with a bare `null`, keeping every other argument as it is. That holds for the first two numeric arguments, whether written in decimal, hex or with a `u` suffix, and for the `false` flag, the trailing `0`, and the files that call the shorter four-argument form. I prefer this to making the cast consistent, because a bare null reads the same everywhere. One comment in another file already notes that the cast means the same as a bare null. The main risk is overload ambiguity. Before I do the bulk edit, I still need to check the EbxFieldMeta constructor signatures. If two overloads take a reference type in that position, a bare null would fail to compile, and I would have to drop or rename an overload instead.

The change touches many files, and I should sweep all three spellings so none are left behind. With the casts gone, some files may no longer need `using System`. I'll leave those imports alone unless a warning appears, since other code in those files may still use them. A useful test compiles the SDK and uses reflection to check that the EbxFieldMeta values on a sample of properties match the values from before. For example, canFlip should still report offset 0x048 and a null type.